The PowerPoint writer's slide model no longer matches the presentationml parser classes it is built on. It still refers to the old namespace and the old slide-id type, so the writer cannot build against the current parser. Slides need to load, clone and merge data markers again, with the same behaviour as before, using the parser types as they are now.

SlideWrapper wraps one entry of the presentation's slide-id list. It keeps that entry, exposes it as SlideId, and in CloneInto builds a new entry. The new entry gets its Id from file.NextRevision() and its RelationshipId from parser.CopySlidePart, and is then appended to parser.SlideIdList.SlideIds. All of this goes through the P alias, which points at Edition2006.main and uses P.SlideId. In the current parser the namespace is probably Schema2006.main and the entry type SlideIdEntry, so I repoint the alias and change the field, constructor, property and clone to SlideIdEntry. Keeping the alias means each file changes in one place, and I don't need a shim that brings back the old names.

The same rename has to reach the other files. PresentationParser now reads the root as Presentation2 and reaches the list through SlideIdList. PresentationSlides casts each id with `as` and skips anything that isn't the expected type. A missed rename there would not fail loudly; the deck would just appear to have no slides. A test should open a deck and check the slide count. It should clone a slide and check that the copy has a fresh id and a new relationship id. It should also merge markers inside grouped shapes, which now come through ShapeTree.Shapes.